Online matches desync when the two players' devices use different regional settings. Touch positions, ball coordinates and other floats that the Player class sends over the network are formatted with the device's current culture. On locales that write a comma as the decimal separator, the receiver misparses them. The sent values should read the same on every device, whatever its locale.

In the send-string builder, Player concatenates floats straight into sendString. For sendNumber 0 these are the normalized touch X/Y. For 1 they are worldInputPos.x and moveTouchPos.x. For 2 through 6 they are the ball's position x/y. The values are joined with "," inside a field and "_" between fields. Implicit float-to-string conversion uses the current culture, so a German or French device emits something like "0,5". That collides with the comma delimiter, and the string no longer splits into the expected parts. Even when it splits, a receiver on another culture parses the value wrongly. The fix is to format every float with CultureInfo.InvariantCulture. I prefer that to picking a different delimiter, because the delimiter approach would still leave the parse side culture-dependent.

This only helps if the receiving side agrees. The matching float.TryParse calls in GameController and PlayerParameter need NumberStyles.Float with the invariant culture. Pin and GaugeMove serialize their floats the same way and need the same treatment. A test should set CurrentCulture to a comma-decimal locale, build the send string, and check that it splits and round-trips exactly.